When validators are registered from assemblies, the per-assembly and total validator counts only come out right when Trace logging is on. At any other log level they stay at zero, so the "no validator" warning fires even though validators were found and registered. The counts should be correct whatever the log level, so that warning is trustworthy.

Right now the loop that walks the new service descriptors, from beforeCount up to services.Count, sits inside a logger.IsEnabled(LogLevel.Trace) check. That loop does two jobs. It logs each validator's name, and it adds the implementation type's name to namesOfTypesAdded. TotalValidatorCount is then built from namesOfTypesAdded.Count. Below Trace the set is never filled, so the count is zero and, as the existing comment says, the "no validator" warning is logged anyway. The bug comes from putting bookkeeping behind a logging guard.

The fix is to always run the loop and always add to the name set, and to put only the LogTrace call behind the Trace check. I keep the name-set check because one validator can produce several descriptors and should count once. I also keep the null check on ImplementationType, since descriptors registered through factories or instances may have none. I'll replace the stale comment. A test should register validators with the minimum level above Trace and assert that TotalValidatorCount is non-zero and that the warning is not logged.